Several identifiers in the main form have typos. One is the click handler for the "incoming invoices from the NAV Online invoice system" menu item, which has a stray trailing "t". Others are the company-selection helper, the backup manual link constant, and a leftover view variable name. They should be spelled correctly so the code reads cleanly and can be searched.

The menu item tsmiBejovoSzamlakNavOnlineSzamlaRendszerbol is wired in the designer file to TsmiBejovoSzamlakNavOnlineSzamlaRendszerbolt_Click. The handler name has a stray "t" that the item name does not. Because the designer wires the event by method name, renaming the handler on the form alone would break the build. The designer's Click subscription has to be renamed at the same moment. The designer is usually edited by hand only for this kind of reference fix, and nothing else in it needs touching.

In the same pass on the form I am fixing MegjelenitCegKivalalsztasaForm at both call sites, and Allandok.KezelesiLeirasTartalekLinkT. That constant's declaration lives elsewhere and must be renamed too. I am also shortening the copied erkeztetoKonyvnyomtatSzamlakFeldolgozasaView locals to view in both NAV import handlers. There is no behaviour change, so the real check is that the project compiles and that clicking the menu item still opens the incoming-invoice view.